The shop card proxy for the money shop no longer compiles. Its deferred actions (the card flip, re-showing the card one tick later, copying title and description text from the proxied item, and the dynamic-font colour update) name a game state that the current game-state enum does not have. The file also imports a namespace it probably does not need. The card should build again and keep its behaviour. Those deferred steps must still fire whatever state the game is in, because the shop is shown outside gameplay. A stalled step would leave the card blank, hidden or unflipped.

Every PuppetMaster.WaitToDo call in ProxyForMoneyShop passes GameState.Gameplay. Those calls are the flip scheduled after a position-based delay of `area`, the re-activation at delay 0, the nested 1-then-0 waits that copy title and description text, and UpdateColor2 at delay 2. The enum now has only Play, PlayAlternative, Player1, Multi, Menu, Pause and EnteringRift, so Gameplay no longer resolves. Other call sites have the same break with ALL, menu, Paused and Normal, and they are being moved to the new member names alongside this file.

The obvious one-to-one replacement looks like Play, since its comment says default(GameState) means gameplay. I think that is the wrong choice here. This card lives in the shop UI, which is probably visible from the menu or a paused state. A wait tied to Play would then probably not advance until play resumes, and the card would stay hidden or keep stale text. The enum comment says Player1 is always on, and that matches what these callbacks need: run on the next ticks regardless of state. So I use GameState.Player1 for all of them. I leave the delays, the null keys, the 0 argument and UpdatePhase.Update as they are, so the timing stays the same. The flip still waits `area` ticks derived from transform.position.x, and the text copy still runs at one tick plus zero. The toProxy null checks inside the nested waits stay as they are, so a proxy destroyed during the wait is still handled.

I also drop `using KongregateAPI;`. As far as I can tell, nothing in this class refers to that namespace, and removing the import keeps the file from depending on it. Whether other files still need it is something I still need to check separately. The other pieces are the same kind of compile fix elsewhere: InputPhase.ButtonDown, UpdatePhase.Update and Fixed, Menu and Pause. Those go in together, because the project only builds once all of them agree with the new enums.

For verification, the first thing is that the project compiles. Beyond that, I want a check that opening the money shop from a non-gameplay state still flips each card in turn. It should also re-activate a card switched off in between, and fill title and description from the proxied item one tick later. With I2.Loc.Localize.nowNeedsDynamic set, UpdateColor2 should still run two ticks later.